When sign-in locks after repeated wrong passwords, the lock message gives its duration as a number written into the sign-in window. If the lock period in the account logic changes, the message would show the wrong duration. The message should always match the real lock time.

On a failed sign-in, the window checks AccountManager.IsLocked right after the failure is counted. If it is locked, the hint says the account is locked for a number of minutes. That number is a literal 5 in the window. The real duration is LockMinutes, a private constant in AccountManager. Today both are 5, so the text is correct only by chance. Changing the constant would silently make the message false.

I'll make LockMinutes a public constant on AccountManager with a short doc comment, and have the hint read it. I prefer this to keeping two literals in sync, or to writing a generic "temporarily locked" message that drops the duration the user needs. The "5 次" failure count in the same string is also hard-coded, and MaxFailures stays private. I leave that as is here, but it probably deserves the same treatment. A test should check that the lock message contains the value of AccountManager.LockMinutes.